The static class that every wrapper in DeviceManagerSDKWrap calls into for the SDK's native functions is called Module1. The name says nothing about what it holds, so anyone reading the device, template, communicator, lamp, channel or preferences wrappers has to open it to learn that it is the native binding layer. Header comments that point readers to "Module1's Channel region" have the same problem. Please give this class a name that plainly marks it as the home of the native calls, and update every caller and comment so they agree. Nothing about the wrappers' behaviour should change.

Every member of the device wrapper except Unman goes through Module1. The string members (name, id, UID, device UID, model, version, XML) declare a local BufferHandle and pass its address to a getter such as Module1.GetDeviceName with m_pUnman. They then turn the result into a managed string with Module1.FromNativeWString. The name setter goes the other way, using Module1.ToNativeWString and then Module1.SetDeviceName. DeviceType and Communicator wrap the raw handles from Module1.GetDeviceType and Module1.GetCommunicator. isAlive passes the communicator handle to Module1.CheckCommunicator. The template, communicator, lamp, channel and preferences wrappers follow the same pattern against the same class.

The trouble is only the name. Module1 is unclear and tells a reader nothing, and it shows up in comments like "see Module1's Channel region". I will rename it to NativeMethods, the usual .NET name for a class that gathers native entry points. Then the class name says what it is wherever it is called.

I could add a using alias in each file, or keep Module1 and add a thin forwarding class under the new name. Both would leave two names for one thing, and an alias would still hide the real declaration from anyone who searches for it. A straight rename touches many files, but each edit is mechanical. No member name changes: GetDeviceName, GetTemplateType, LampGetLampMode, ChannelBackupChannel and the rest stay as they are. Arguments, the BufferHandle locals, the fixed blocks in the lamp wrapper and the return expressions all stay exactly the same, so the calls behave as before.

The class declaration itself still needs renaming, and I still need to check whether its file name should follow. I also need to sweep for any caller outside these wrappers, for prose references in comments such as the channel and preferences headers, and for any lookup of the type by name in a string. A missed code reference fails the build, which is easy to catch. A missed comment or string reference does not, so I will search for every remaining occurrence of "Module1" rather than trust the compiler. I also need to find out whether anything outside this assembly refers to the class. If something does, the rename breaks it and needs a note.

For tests, a clean build with no remaining references to the old name is the main check. Beyond that, the existing wrapper tests should pass unchanged. The device name round trip through the setter and getter, isAlive on a live and a dead communicator, and the lamp power range outputs are worth running again. They should show that only the name moved and the native calls were not touched.